The shop data reader clutters its table lookups with conversions that do nothing: it appends an empty string to a path that is already a string, and it calls ToString on row and column ids before handing them to the table. These should go so the lookups read plainly. Loading and cell reads must return exactly what they return today, including the defaults for missing cells.

In Load, both tables are loaded from GH_URL.ConfigFilePath + "". If ConfigFilePath is already a string, and it probably is, that concatenation is a no-op. The two cell readers call GetRowID and GetColID with _rowId.ToString() and _colId.ToString(). I want to pass the path and the ids directly. This matches the cleanup going on in other files: a GetComponent on an instance that is already the right type, a cast on a literal 1, and extra parentheses around emPP.pp_id.

The risk is in the ids. If _rowId and _colId are already strings, ToString is redundant and nothing changes. If they are ints, the direct call only compiles because TabFile has an overload taking that type. I still need to check that such an overload resolves by key in the same way as the string form and does not treat the value as a raw index. The defaults stay the same: empty string for the show table and "0" for the goods table. Missing goods ids still parse to 0. A test should read known and missing cells from both tables and check that the values match what the current code returns.